Loading report rows crashes when a row has a null or empty Values collection. The tag lookup reads the first cell before any null check runs. Such rows should be skipped quietly so the rest of the report still loads.

Inside the foreach over rows, the code finds the matching TagViewModel with this.Tags.FirstOrDefault, comparing t.Name against row.Values.ElementAt(0).RawValue. The row.Values != null check only comes afterwards, in the if. So a null Values throws before that check is reached. An empty Values makes ElementAt(0) throw too, and the later check does not guard against that case at all.

The smallest fix is to guard the lookup itself. I set tagVM to null unless row.Values is non-null and has at least one element, and I leave the existing tagVM != null && row.Values != null condition as it is, so skipped rows fall through untouched. A similar loop over Rows using TagInfoForRow has the same ordering problem, so it gets the same guard in its outer if. Tests should feed rows with null Values, empty Values, and a normal row, and assert there is no exception and only the valid row is matched.